Five-character HTML colors such as #F008 are parsed wrongly. The last digit is meant to be alpha, but today it ends up in blue, and every other channel is shifted by one. For example, #F008 comes out as fully opaque black-ish instead of semi-transparent red. The 4-digit shorthand needs to follow the CSS #RGBA order so colors render as written.

The shorthand branch for a five-character string (hash plus four digits) already names its locals as if the order were RGBA. It takes red from index 1, green from 2, blue from 3 and alpha from 4, and doubles each hex digit. The problem is the call to System.Drawing.Color.FromArgb. Its four-argument form expects alpha first, then red, green, blue, but the code passes red, green, blue, alpha. So red becomes alpha, green becomes red, and so on. The summary and the inline comment also say #ARGB, which disagrees with how the digits are read and with CSS. The fix is to pass alpha first into FromArgb and update both comments to #RGBA. I keep the character indexing as it is, since that already matches RGBA.

The nine-character path reads AARRGGBB with alpha first, unlike CSS #RRGGBBAA. A comment next to it says so, and I'm not changing that here. A test should check that #F008 yields A=0x88, R=0xFF, G=0, B=0, and that #RGB and eight-digit inputs are unaffected.